The private frame-count constant for the cut-line strip needs to be renamed to the identifier requested for this animation code. The rename must not change behaviour: the cut-line animation should still run its full frame count and then move on to the slide phase.

Right now `cutLineMaxFrame` is a private constant set to 10. Its doc comment says 10 frames of width 0.1 span the full texture. In the update step, each time the timer elapses, `cutLineFrame` is incremented and `timeCounter` is reset. Once `cutLineFrame >= cutLineMaxFrame`, the scene switches to `AnimationScene.Slide` and `lineData.isShow` is cleared. The request only asks for the new identifier, `culLineMaxFrame`. The value and the comparison stay exactly the same.

It is unclear why the new spelling differs from `cutLineFrame` and from the "cut-line" wording in the comment. I'll keep the value and the comment as they are and not touch the neighbouring names, since only the constant was asked for. It is a `const` in this class, so the declaration and that one comparison are the only uses I know of. I still need to search the project for any other reference to the old name before building. A test should confirm that the animation still moves to `Slide` and hides the line exactly when the frame counter reaches 10, not one frame earlier or later.